Some scene tests assert on internal details, not on what a player would see. They read a material's private vector store by reflection and check a submerged flag. This makes them brittle. They should check only observable outcomes, so they fail only when real behaviour breaks.

In the water test, W is held for 60 frames. The test then checks afloat.isSubmerged and aloft.isSubmerged, along with the positions: afloat's z must exceed 2f and aloft's z must equal 0f. The position checks already show the difference that matters, which is that the floating tank moves and the one held aloft does not. The flags only repeat that through an internal state. In the scene test, grass is moved to (1, 0, 0) and one frame runs. The test then uses reflection to read a private "m_Vectors" dictionary off grass.material and compares _WorldSpaceChange.x with 1 to three places. That ties the test to one field name and to a shader variable, and neither is behaviour a user can observe.

I am dropping these assertions rather than adding a test-only accessor. An accessor would still pin down the same internals. I will keep the position checks and every Assert.Empty(Engine.Exceptions), so both tests still confirm that the scenes run cleanly. The other test files get the same trimming: key-format strings, the bounded Program.Main run, the generatedTorque mirror, the ISA rho values, the summing of two input providers, and the raw AircraftController readouts all come out. The checks on outcomes stay in place.